The equipment and stockpile alarm-raised event processor no longer builds. It refers to event type codes, business object types, error severity levels and alarm priorities by names that the shared definitions no longer use. STOCKPILE_DUMPED and STOCKPILE_MINED have no event code at all. Please bring the processor in line with the current names so it builds and runs again. Each alarm must still go to the same handler, attach to the same kind of object and carry the same priority as before. Sibling processors are being aligned the same way.

Today the processor accepts seven event codes in ShouldProcessEvent. Equipment material range, no primary operator, missed dump, operator qualification, stockpile dumped, stockpile mined and stockpile level violation all pass the filter. ProcessEvent then looks up the primary token as EQUIPMENT, or as LOCATION for the stockpile level alarm. If the token is unknown, it flags the token as a known missing token and logs BUS_0001 at ERROR severity, then rejects the event. Otherwise it switches on the code and hands off to one of five handlers, each of which builds a BMAlarm subclass with a HIGH, MEDIUM or LOW priority. Dumped and mined events pass the filter but match no switch case, so they raise nothing.

The problem is that none of these names exist any more. The event codes are ALARM_EQUIPMENT_MATERIAL_ZONE, ALARM_EQUIPMENT_NO_PRIMARY_OPERATOR, ALARM_EQUIPMENT_MISSED_DUMP_EVENT, ALARM_OPERATOR_QUALIFICATION_VIOLATION and ALARM_STOCKPILE_LEVEL_VIOLATION. Business object types are lower-case haulUnit and location. Severity uses Critical and Warning, and alarm priorities are High, Medium and Low. The same renames appear in the allocation, alarm-clear and measure processors, so I am matching what the rest of the code already uses rather than inventing a mapping. The old ERROR severity becomes Critical, both for BUS_0001 and for the BUS_0003 report in the catch block, as the alarm-clear processor does. The old EQUIPMENT type becomes haulUnit, as the measure and clear processors do.

For STOCKPILE_DUMPED and STOCKPILE_MINED there is no matching event code, so they cannot stay in the filter. I could map them to some nearby code, but they never raised an alarm anyway. Guessing a code could let an unrelated event into this processor. So I am commenting those two checks out and rewriting the class summary to say they are excluded because no event code exists. Previously the summary said they were accepted and silently dropped. The visible effect is that ShouldProcessEvent now returns false for them instead of true. They still raise no alarm. Whether that changes how the caller counts or reports the event needs a look at the base class.

Each switch case has to be renamed in step with the filter. If a filter code and a case label drift apart, the event is accepted and then silently does nothing, which is exactly the trap the dumped and mined codes fell into. The stockpile check that picks location over haulUnit must use ALARM_STOCKPILE_LEVEL_VIOLATION too. Otherwise stockpile alarms would be looked up as equipment and rejected with BUS_0001. The alarm-clear processor resolves ALARM_CLEAR_LOCATION_ALARM to location and the equipment clear to haulUnit. Raise and clear must agree on object type or cleared alarms won't be found.

Priorities stay as they were, only re-cased. Material zone and operator qualification are High, missed dump and stockpile level are Medium, and no primary operator is Low. I am not touching the handlers' other behaviour. The missed dump, no primary operator and operator qualification handlers still ignore the lookup result, so an unknown token still throws and ends up as BUS_0003.

Tests should pin down that each of the five ALARM_ codes reaches its own handler and raises the right alarm class with the expected priority. ALARM_STOCKPILE_LEVEL_VIOLATION must resolve its token as location and every other code as haulUnit. An unknown primary token must log BUS_0001 at Critical only on the first occurrence and return false each time. A thrown handler error must log BUS_0003 at Critical. An event with a code outside the five should not be processed.